The Grasshopper goo wrappers in the structure namespace name both of their constructor parameters `ba`. That holds for the copy constructor that takes another wrapper and for the one that takes the raw SAP object. The name tells a reader nothing, and in IntelliSense and the docs both overloads look alike. It is most likely left over from copy-pasting one wrapper into the next. I want the parameter names to say which overload copies from another wrapper and which wraps a given value, across all these wrapper classes. Nothing about how they behave should change.

Each wrapper class in this file has two constructors besides the parameterless one. GH_ModalTimeHistoryAppliedLoading, GH_ModalTimeHistoryConstantDampOverrides, GH_ModalTimeHistoryInterpolatedDampingData, GH_ModalTimeHistoryProportionalDampingData, GH_TendonAtts and GH_CableAtts all follow this pattern. One constructor takes another instance of the same wrapper and assigns its Value. The other takes the underlying SAP object, such as SAPTendonAtts or SAPTimeHistoryDampProportional, and assigns it directly. Both parameters are called `ba`. The same holds in sibling files for GH_Diaphragm, GH_UserWindLoad, GH_SAPAreaAtts, GH_MaterialParams, the stage, frequency and concrete-design wrappers, the response spectrum options and the IFC conversion wrappers. Some of those chain through `: base(...)` rather than assigning Value in the body, but the naming problem is the same.

The cause is most likely just naming drift: one template copied many times with its parameter name kept. The name carries no meaning, so someone reading Duplicate, which calls `new GH_X(this)`, has to check the type to see which overload runs. Tooltips show `ba` for both.

I'll call the wrapper-typed parameter `other`, the usual name for a copy-constructor source in C#. The raw-object parameter becomes `value`, which matches the Value property it fills. I considered naming parameters after each wrapped type (`tendonAtts`, `diaphragm` and so on). That would be more descriptive but uneven across dozens of classes. The two generic names read the same in every wrapper, so a reader learns the pattern once. `value` reads a little odd next to `Value`. In the bodies that assign with `this.Value = value` it is clear. In the sibling files that write the bare `Value = value`, it is still unambiguous, because C# keeps the parameter and the property apart by case. The `: base(value)` forms have no assignment to confuse.

Behaviour has to stay exactly the same. The copy constructors still share the same underlying object; they do not clone. The doc comments already say so ("shares the same load object", "Duplicate returns an alias"), and I'm leaving those semantics and comments as they are. Whether the aliasing is right is a separate question and not part of this rename. One thing to check is named arguments. If any caller passes `ba:` explicitly, the rename breaks compilation. That is unlikely for constructors like these, but I should search the solution for `ba:` before finishing. Binary compatibility is fine, because parameter names aren't part of the signature. Only source that uses named arguments would notice.

Other files need the same treatment so the convention holds throughout. That covers the diaphragm and wind load wrappers, the area attributes wrapper, the material and stage wrappers, the response spectrum options and the IFC options and class filter. There may be more wrapper classes beyond these that still use `ba`, so a project-wide search for the pattern is worthwhile.

For testing, a rename doesn't need new logic tests. Still, a small check that Duplicate on each wrapper returns an object whose Value is reference-equal to the source's would pin down the current sharing behaviour. Another check that the value constructor stores the exact instance passed in would guard against someone later "fixing" the rename into a deep copy by accident. A clean build of the whole solution confirms no named-argument callers broke.